Two UI test drivers, the cash desk screen and the goods-receipt screen, each carry an identical copy of the same harness. Each copy signs operator 1 in on FormGeneral, opens its screen from the panel button, queues script steps and collects what was seen. Any fix or extension has to be made twice, and the copies can drift. The shared behaviour should live in one place. Each screen should keep only what is particular to it.

Today each Screen class derives directly from MarshalByRefObject. Each keeps its own general form, steps queue, seen list, answered ArrayList and since timestamp. Each also has its own Open, which starts a 50 ms WinForms timer wired to Next, shows FormGeneral and logs in with user "1" and password "1111". Its Run clears seen, enqueues the script, stamps since, clicks the matching button in pnlScreens and returns seen. The only real difference between the two is the button caption, "Каса" or "Приемане на стока". Beyond that, each has its own Next logic and private state (busy for the cash desk, pending and active for receipt). I'll add an abstract ScriptedScreen next to Hand. It still derives from MarshalByRefObject, because the object lives in the test's AppDomain and is called across it. Its constructor takes the caption, and it declares Next as protected abstract so the timer can hook it. The shared fields become protected so the existing Next bodies keep compiling unchanged.

I'm keeping the button caption as a constructor argument rather than a virtual property. That way each subclass is a one-line constructor. One catch: Timer and Button are ambiguous where System.Threading or other namespaces are imported. I'll qualify Button as System.Windows.Forms.Button in the base. Timer stays unqualified, as one of the copies already uses it, but that file's usings should still be checked. Existing tests for both screens should still pass. That pins down the fact that login, navigation and the returned seen sequence did not change.